The indicator script editor panel no longer compiles against the current script editor control and language settings. It still refers to editor members and enum values by names that do not exist there, such as the Italian language value and the tooltip mode it picks. The panel should build again and behave as intended. The context menu should be on, autocompletion should follow the UI language, and the tools tree should be hidden. The title should show the file name, and key and text-change handlers should be wired. A loaded script should appear with empty undo history.

The constructor builds a torleDexScriptEditor and configures it through members the control does not have under those names. These are ContextMenuEnabled, ToolTipMode, ToolsTreeVisible, FileName, EditorTextBox and BuildAutocompleteMenu. The language check compares CurrentLanguageID against LanguageSettings.Language.Italian. The sibling editors being brought in line spell that value Italiano and use the matching Lingua values Italiano and Inglese. The static load routine also goes through EditorTextBox and FileName, so both places break.

The cause is plain drift between this panel and the control's API. I point each call at the name the control actually exposes. That means EnableContextMenu, MetodoToolTips, TootlsTreepBarVisible, Titolo, the fct text box and GeneraMenuAutocompletamento. TootlsTreepBarVisible is spelled oddly, but it is the member I need to use, so I keep it exactly. I could route everything through the Resources helper setters that other editors use, such as SetContextMenuEnabled and SetToolTipMode. But this panel already sets properties directly and reads clearly that way. The real fault is the names, not the style, so I keep direct assignment.

The tooltip mode needs an actual choice, not just a rename. LiveDebugBox is probably not a MetodoPerMostrareToolTip value. The values the related files use are ManualmenteDaScript, ConDalay and Nessuno. The debug window editors use ManualmenteDaScript, and this panel sets ToolTipInterval to 0, so I go with ManualmenteDaScript here. ConDalay would imply a delayed automatic tooltip, which does not fit a zero interval. ToolTipInterval itself stays as it is.

The language expression appears twice in the constructor. Once it follows the editor setup, and again after the eight output controls get their colours. Both need the Italiano comparison, and the later assignment is the one that sticks. The KeyDown and TextChanged handlers now attach to fct, with the same handler methods and the same FastColoredTextBoxNS event argument type. That ordering matters for load. Assigning fct.Text fires OnEditorTextChanged, and the existing comment relies on the modified state being reset after the assignment. I keep that order so a fresh load does not count as an edit. ClearUndo has to run on fct after the text is set, so undo cannot go back into the blank editor. The title is then set through Titolo from the formatted file name, before UpdateTitle runs.

Other editors are getting the same treatment: the log and auto editors, the debug windows and the scripted indicator editor. I should check that no remaining file still uses Language.Italian, Language.IT, Lingua.INT, Lingua.ENG, Lingua.English, or tooltip values like HTML, Plain or Metodo_1. Any that remain will keep the build red. Whether the user function manager passed to GeneraMenuAutocompletamento has the same shape BuildAutocompleteMenu expected still needs a look.

A test should pin down several things. The panel should construct without errors. LinguaAutoCompletamento should be Italiano when CurrentLanguageID is Italiano, and Inglese otherwise. MetodoToolTips should be ManualmenteDaScript with ToolTipInterval 0, and the tools tree should be hidden. After loading a script, fct.Text should equal the script body and the undo stack should be empty. The title should reflect the file name, and the editor should not be reported as modified.